The font cache in the Direct3D9 rendering engine can only be reached as m_dictFonts and torn down through DisposeFonts. Other parts of the engine refer to the cached fonts and to their disposal under other names, and there is no single call that disposes the fonts and also empties the cache. Without that call, text keeps being measured and drawn with stale font objects when it should be drawn with new ones.

Today the class holds a dictionary, m_dictFonts, that maps a SharedFont to a SharpDX Direct3D9 Font. DisposeFonts disposes the fonts from a copy of the values, so the dictionary is not enumerated while fonts are disposed. Nothing in what I have confirms that it also clears the dictionary, so disposed fonts may be left as entries. Callers elsewhere in the engine probably use the names rvdyw, Items and m_RuntimeFonts for the dictionary and mwohw for disposal. I'll expose those as internal members that forward to m_dictFonts and DisposeFonts. That way I don't rename the field or touch every call site. The name rvdyw is unclear to me, but I'll match it as callers expect.

Then I'll add DisposeAndClearItems, which calls DisposeFonts and clears m_dictFonts, and ClearTextCaches on top of it for callers that want fresh fonts. Clearing after disposal means no disposed Font remains in the cache to be handed out again. A test should fill the cache, call ClearTextCaches, and check two things: every font is disposed and the dictionary is empty. It should also check that all three properties return the same dictionary instance. I still need to look at whether the other callers actually resolve to these members.